The collection's default indexer by Guid can also be assigned to. Assigning quietly replaces the matching item, or appends the value when no item has that ID. Lookup by ID should be read-only, like the Name indexer beside it, so that adding or replacing items happens only in plain sight.

Today the getter of Item(ID As Guid) returns Find(Function(o) o.ID = ID), which is the item or Nothing. The setter runs FindIndex on the same test. It overwrites MyBase.Item(i) when it finds a match and otherwise calls Add(value). That gives one syntax two outcomes. It also never checks that value.ID equals the ID used as the index. So coll(someId) = x can put an item with a different ID into that slot, or append x under its own ID. A later lookup by someId then misses. The Name overload is already ReadOnly, so this one is the odd one out.

I make the property ReadOnly and drop the setter rather than fix it to check value.ID. Callers that really want add-or-replace can use Add, or the base list's own indexer, where the intent is clear. The summary comment still talks about setting and needs rewording. Any caller that assigns through this indexer will stop compiling, so I need to search the solution for such assignments and rewrite each one as an explicit add or replace. A test should pin that lookup by an existing ID returns that item and that an unknown ID returns Nothing.